Some local variables in the coleta flow have names that obscure what they hold, which slows down anyone reading or maintaining the code. In proximaUP the flag is called tomarPrimeiroiAnteriorZero, though it only marks that the next UP in the list should be taken. In the block that fetches the last refugo, the temporary is named rfftmp and is first assigned a throwaway object. I want these names to say what the values mean, with no change in behaviour. The wider effort applies the same cleanup to similar names across other classes.

In proximaUP the loop walks over ups. When it finds the entry whose idUP matches upCorrente, it sets a flag. On the next pass it takes the following entry as upCorrente, clears the flag and breaks. If the flag is still set after the loop, the current UP was the last one, so the code wraps to ups[0]. The flag's name, tomarPrimeiroiAnteriorZero, says none of this and is unclear on its face. tomarProxima, meaning "take the next one", fits both the break and the wrap-around comment. This is a plain rename. The logic, including the fallback to ups[0] and the case where the current UP is never found (flag stays false, upCorrente unchanged), stays exactly as it is.

In the last-refugo block, rfftmp is built with new iwsRefugoDTO() and then overwritten at once by getValreVio().getInfoUltimoRefugo(up.idUP). That first allocation does nothing. I'll declare ultimoRefugo straight from the call and copy milissegundos, idReduzidaProd, cdRefugo and dthrUltRefugo into up.UltimoRefugoAtual as before. The surrounding catch that swallows exceptions stays. If the call throws, nothing is copied either way. If it returns null, dereferencing it throws inside the try in both versions. So behaviour is the same.

Both names are locals, so no callers need to change. Sibling classes get the same kind of rename: telaErro, caminhoArquivo, solicitacao, quantidadeValida, buffer and upsSendoTratadas. One of those also drops a duplicated self-assignment. There's nothing new to test. An existing check of proximaUP should still cycle from the last UP back to ups[0] and advance normally otherwise. The last-refugo fields should still be populated from the service response.